The highlight fields in the grid view and the plane analysis viewer are misspelled as "heightLight…", which reads as if they had something to do with height. Give them the correct "highLight" spelling so the code says what it means. Behaviour must not change.

In DevGridView the private list of HighLightCondition objects is called heightLightConditions. RegistHeightLightRowColditions appends to it. The row-styling path returns early when the list is empty; otherwise it walks the list in registration order, and that order decides which colour wins. The plane analysis viewer has the same mistake: its Ellipse field heightLightPoint holds the single yellow point drawn in RenderView_GetPointEvent. These are highlights, not heights, so the names mislead readers. Even the summary comment "高度亮点" on that field says "height highlight point".

I am renaming only the private members, to highLightConditions and highLightPoint. These are private, so renaming them can't break callers. RegistHeightLightRowColditions is also misspelled, but it is public. Callers probably register conditions through it, so I am leaving it alone rather than widening the change. Behaviour does not change: the order is kept, the empty-list check is kept, and the remove-then-draw of the point is kept. The build will show whether every reference was updated, so no new test is needed.